The private field that sets the backlog-refill cutoff in WebThumbnailLib is spelled "RefillThreadsThreshHold", with a stray capital H. The same spelling appears in the XML doc comment on refillThreadsFromBackLog. It should be spelled "Threshold" in both places so the code reads correctly and searches for it work, with no change in behaviour.

The field holds 5 and serves as the cutoff in refillThreadsFromBackLog. While urlbackLogTable still has entries, the loop checks whether threadTable.Count is greater than the field. If it is, the loop starts thread_cleanupTimer and breaks. The name "ThreshHold" is a plain typo, and it also appears in the summary comment above that method. I am renaming the field rather than adding a correctly spelled alias, because the field is private. Only this class can reference it, so a rename cannot break callers outside the file.

The value 5, the strict greater-than comparison and the timer start stay exactly as they are. Beyond the declaration, the comparison and the doc comment, I should search the rest of the file for any other use of the old spelling, since a missed one would stop the build. No test needs a new assertion. Existing tests covering the backlog refill should pass unchanged, which confirms the behaviour is the same.